The BlobProxyFacade constructor wraps its argument check and property setup in a try/catch whose catch only rethrows, which adds noise without changing behaviour. Two error messages, for ConnectProxyService and ConnectProxyServiceForStatusOnly, are built by concatenating string literals that could simply be written as one. Clean these up for readability while keeping behaviour and message text exactly the same.

The constructor checks sync for null and throws ArgumentNullException("sync"). It then assigns Sync, ApplicationId from Constants.BlobProxyApplicationId, Name, Version from the executing assembly and IsProxyConfigured = false. All of this sits inside a try block whose bare catch does nothing but `throw;`. A bare rethrow keeps the original exception and stack trace, so removing the wrapper changes nothing observable. It only takes away a layer that suggests error handling where there is none. I'll remove the try/catch, dedent the body and leave the statements in the same order. I considered adding logging in the catch instead, but nothing here calls for it, and it would change behaviour.

In the ConnectProxyService and ConnectProxyServiceForStatusOnly failure paths, ErrorMessage is built as a literal plus " failed. " plus ex.Message. Joining the two literals gives the identical string, "ConnectProxyService failed. " and "ConnectProxyServiceForStatusOnly failed. ", so callers that match on this text still work. Success and ErrorCode (ProxyOperationFailed) stay as they are. Tests should confirm three things: passing null still raises ArgumentNullException naming "sync", a valid sync still yields IsProxyConfigured false and the expected ApplicationId, and both failure messages still begin with the same prefixes followed by the exception message.